Loading a file that is not a trace is only checked on a fresh trace with no viewer attached. In real use the viewer usually shows an earlier trace with a record selected, and that case is untested. The load must still be refused with InvalidDataException, and the viewer must end up empty rather than keep stale rows or a selection pointing at records that no longer exist.

Today OtherFileIsRefused builds a bare TraceMain and checks that LoadTraceFile throws InvalidDataException on a temp file holding "not a trace". It never attaches a TraceViewer and never loads a real trace first. The risky path goes untested: a refused load after a good one, while the viewer's list has a selected index. If the trace data is cleared but the list keeps its old virtual size or selection, the next repaint or selection-change handler probably reads past the records. I want the test to pin both outcomes: the exception, and VirtualListSize of the viewer's ListView dropping to 0. The viewer-side handling of a failed load still needs a look in TraceMain and TraceViewer.

To make it realistic, the viewer goes on a shown Form, is registered with AddTraceChild, and loads DataFile() before the bad file. I then select index 0. The inner ListView is not exposed, so a small recursive Find<T> over Controls locates it. The form is disposed in a using block. Since this touches shared wrapper state, the class joins the "Wrapper" collection so it does not run in parallel with the other wrapper tests.